CRInfoObject quietly does nothing when its container or outline sprites are missing. Calling it in the wrong order, such as hover checks before it is added to a container or colouring an outline never set up, hides setup bugs instead of exposing them. Such misuse should fail at once.

Right now setOutlineColor and hideOutline return early when outlineSprites is null, and checkForHOverHIghlight returns early when container is null. So an object that was never placed or never had its outline built just sits there with no outline and no hover, and nothing points at the cause. I want these guards gone so a wrong call throws at the call site. The same early returns on container are coming out of SELoption.Update and the SpecialFX helpers for the same reason.

There is one knock-on effect. setupOutline calls hideOutline before building the sprites. Without the guard, that call would throw on the very first setup, when outlineSprites is still null, so it has to go too. As a result, calling setupOutline a second time probably leaves the earlier outline sprites in place. I still need to check whether any caller sets up the outline more than once. The HasSprite early return stays. checkForHOverHIghlight keeps its outlineSprites null check, so hovering a sprite-less object still works once it has a container.

A test should pin down three things. setupOutline on an object without a sprite returns cleanly. setOutlineColor or hideOutline before setup throws. checkForHOverHIghlight with no container throws.